AnimatedQuad exposes its current animation frame as a public read-only property, and a packet writer in the networking layer exposes a stream length property. Both look like unused public surface. The goal is to trim them so the class's public API only holds what callers actually need, while animation playback behaves exactly as it does now.

Right now AnimatedQuad keeps its current frame in an auto-property, Frame, with a private setter. UpdateAnimation accumulates elapsed time. Once it reaches _frameTime it subtracts one frame time, advances Frame modulo _totalFrames, and builds the source rectangle from _firstFrame. The column comes from Frame % _framesPerRow and the row from Frame / _framesPerRow. Nothing outside the class probably needs the frame index, so I am turning it into a private field, _frame, and leaving the arithmetic as it is. I could have just made the property private, but a plain field matches the other private state here (_elapsed, _frameTime) and reads more simply.

Before removing Frame, and the Length property on the packet writer that goes along with it, I still need to search the project for callers. Any read of either would break the build. The frame starts at 0 either way and wraps the same way, so playback is unchanged. A test should confirm that after enough updates the source rectangle steps across a row, moves down a row at the _framesPerRow boundary, and wraps back to the first frame after _totalFrames steps.